Chart classes refer to the band-mode and charting-mode enum members by several different names. This file uses IsmMode.ISM_2_4, IsmMode.ISM_5 and ChartingMode.MODE_NONEXISTENT. Other chart classes use names such as Mode24X, Band24G, ModeNotSpecified or Error. The project is moving to one agreed set of names: ISM_24X and ISM_5X for the bands, NoChange for the "keep current mode" sentinel. This file needs to follow suit so it keeps building and reads like its siblings.

In this class, Recreate copies props.PropChartingMode into ThisChartingMode unless it equals ChartingMode.MODE_NONEXISTENT. That value is the sentinel for "leave the mode alone". Two switch statements build PointLabels from IsmBand.Instance.CurrentIsmMode. The IsmMode.ISM_2_4 branch takes labels from AvailableChannels24X, and the IsmMode.ISM_5 branch takes them from AvailableChannels5X. The sibling chart classes spell these same members differently, and they are all being moved to ISM_24X, ISM_5X and NoChange. Once the enums carry only those names, the old spellings here probably will not compile.

The fix is a pure rename. Neither switch changes its branches: the first keeps its default case and the second keeps having none. The comparison in Recreate stays a not-equal test against the sentinel. I am not adding aliases or keeping old members around, because one canonical name per value is the point. Any other code still using old spellings needs a check. A test should confirm two things. Passing NoChange to Recreate leaves ThisChartingMode untouched. With each band selected, PointLabels come from the matching channel array.